When an update patch finishes downloading, the stored revision number is bumped before the patch is applied, and the patched database is never written back to disk. If anything fails midway, or the app restarts, the version claims an update that never actually landed. The recorded version should only advance after the updated database is persisted.

In the branch where `updateStatus.DownloadCompleted` is true, the loop currently calls `VersionInfoSettings.WriteVersionInfoToFile` with `Version = i` first. Only afterwards does it call `database.Load` on the diff file and `DeleteUpdatePatches`. Nothing in that branch saves the database, so the merged result probably lives only in memory. Because the revision file already says `i`, a crash or exception during the load leaves the updater convinced it is current. It would then skip that patch next time.

I'll reorder the branch to load the diff, then `database.Save(path)`, and only then write the version info, with patch deletion last. The revision file then acts as a commit marker. If the load or save throws, the old version remains and the still-present patch can be retried. I still need to check that `path` is the correct target for the whole database at this point in the loop.

A test should force `database.Save` or `Load` to throw and assert that the revision file keeps its previous value and the patch file still exists. A second test should check that a successful run leaves the saved database containing the patch contents, with the version set to `i`.